Several spots in the rocket smoke and damage view code carry casts that do nothing: numbers cast to the type they already have, nodes cast to a base type they already are, and a lambda wrapped in an explicit delegate cast. They make the lines harder to read and draw redundant-cast warnings. Strip them so the code reads cleanly, with smoke and debris behaving exactly as before.

In the puff initializer of RocketSmoke, Vy, Vz, Life, End and Seed each cast r0, r1, g0 or g1 to float. Yet X, Y, Z and Vx in the same initializer use those same values with no cast and assign straight into the puff's fields. That tells me they are already float. If they were double, those uncast lines would not compile into float fields. So the casts are no-ops, and dropping them leaves every puff's velocity, lifetime, end size and seed unchanged. The sun lookup casts GetTree().Root to Node before calling FindChildren. Root is a Window, which is a Node, so the call binds to the same method either way.

The same pattern shows up elsewhere and I am clearing it together. In DamageView there are two (Mesh) casts on _chunk and a (Node) cast on piece before FindChildren. There is also an explicit System.Func<ModelPart, bool> cast around the filter lambda passed to Builder.Meshes.Build. The plain lambda should infer to the same delegate, but I'll confirm the project builds without an overload ambiguity there. I'm not reworking the per-frame sun search or anything else nearby; this is purely cosmetic. Nothing new needs a test. The check is a clean build with the redundant-cast warnings gone, plus a quick look that smoke puffs, sun-lit shading and flung chunks look and move as they did.